Three problems in the register view. First, choosing another language does not re-translate the controls unless the thread culture also changes, because the texts load from the current thread culture instead of the chosen one. Second, the BCD registers at addresses 0x1 to 0x5 show the wrong value, for example 3 where 12 is expected, and the log shows the same wrong text. Third, a write clicked while the UI thread is briefly busy can run into a read that has just started, and then the write does not complete. All three should work as expected.

Text loading calls ResourceManager.GetResourceSet with CultureInfo.CurrentCulture, while single strings elsewhere use the CultureInfo field. A language switch that only updates the field leaves the controls in the old language. I pass the CultureInfo field instead. The other views that load texts by control name (about, error, connection) need the same change so the whole app follows one culture.

For registers 0x1 to 0x5 the format is BCD, and the value is appended as BaseController.Response[ResponseIdx] + BaseController.Response[ResponseIdx + 1]. The elements are probably numeric bytes, so this adds the two numbers instead of joining their digits. A pair of 1 and 2 becomes "3" instead of "12". The log message builds the same expression and has the same fault. Calling ToString on each element before joining fixes both. The registers test should use values whose two bytes give different results for sum and join. 258 and 515 do this, so the shown BCD text is pinned down.

The race is in the write path. WriteRegistersThreadMethod spins until RegisterControlState is IDLE and then invokes itself on the UI thread. Meanwhile the read loop, after its IDLE sleep, checks for IDLE and sets READ. In the gap between the spin ending and the write running on the UI thread, the read thread can switch to READ and start a read that waits for the UI thread. The write, now on the UI thread, then spins for IDLE again, and the two wait on each other. Waiting longer only narrows the gap. I move the state from IDLE to WRITE in one step inside the spin, under lock(this), and I put the read loop's check-and-set under the same lock. The two transitions then cannot interleave. When the method runs again on the UI thread, the state is already WRITE, so the spin returns at once. An Interlocked compare-exchange on the enum would also work, but the lock keeps the read side's if-then-set readable and is cheap here.

I still need to check where the write path sets WRITE and IDLE later. It must not assume it starts from IDLE, and every exit, including failures, must return the state to IDLE. Connect and disconnect also set the state outside the lock. Probably that is fine as a plain assignment, but it deserves a look. The write test should wait for an idle loop, click Write, and keep the UI thread busy past the start of the next read. It then expects "Write OK" and the written register values.